On the explore screen (the house's explore view), pressing a stage slot does not tell the handler which stage was chosen. UIStage_Explore.SetStage reads the stage from the pressed button, but the slots carry no number, so every slot behaves the same or fails. Each slot in both worlds should carry its own stage number, counted from 1, so that choosing a stage opens the right one.

The host registers the prefab "UI/set_gameMode_Explore" as UIStage_Explore, but unlike the tabs and the game-mode panel it attaches no per-button data. SetStage reads the stage from a ButtonHelper index on the pressed button, and the slot buttons under set_stage/0/<world>/0 have none, so the handler has nothing to go on. I'll give the prefab an art hook through RegisterPrefabArt. It walks to set_stage, takes the first child as the world container, and numbers the first row of each world: MAX.STAGE_MAX slots for world 0 and MAX.STAGE_MAX_2 for world 1, both counted from 1 because stages are 1-based in SetStage.

The existing tab helper also renames its children, and renaming is not wanted here, so I'll add a small helper, Numbered(row, count, first = 0), that only adds a ButtonHelper whose index is first + i. An item row could later reuse it with first left at 0. The helper assumes each row has at least count children. If the prefab has fewer, GetChild will throw, so a test should load the explore screen and check that both worlds' slots run 1..N with the expected counts, and that pressing a slot passes that number to SetStage.